On the DynamicLabel page, switching the department (ddCustID) refreshes the category list, but the grid rows and label input fields stay those of the previously chosen category. Picking a department should show its own first category's rows and fields, so users never edit stale label data.

Today ddCustID_SelectedIndexChanged only calls LoadCategory. That repopulates the category dropdown, but nothing then reloads the label, so grdLLMEntry and the generated field boxes still reflect whatever category was last loaded. In the existing test that last category is the one with an unknown label, where there are no boxes and an error in lblStatus. The simplest fix is to call LoadLabel right after LoadCategory in the department handler. The category-change path already relies on LoadLabel to build the rows and fields, so reusing it keeps one code path. I expect LoadLabel to act on the newly selected first category, but I still need to confirm that LoadCategory leaves a selection in place.

For the test, I set up a second department, DN, beside DL. After the error case, I select DN and assert that grdLLMEntry has 2 rows and that 5 fields are shown. That pins the fix down: the page must show DN's first category's rows and fields, not the ones left over from the previous category.